The CAD selection manager's method for drawing a partial ellipse arc is spelled "DrawEllipseSegemnt" instead of "DrawEllipseSegment". Anyone writing new drawing code stumbles over it: they mistype it, autocomplete looks wrong, and a search for "Segment" never finds it. It sits next to DrawEllipse and DrawCircle on the interface, so the typo stands out. Please correct the name to DrawEllipseSegment everywhere it is declared, implemented and called. The change must not alter arc centres, radii, angles or what ends up on screen.

The interface declares DrawEllipseSegemnt with the parameters color, Center, Vector, Width, PlaneCoord, PlaneVector, StartAngle and EndAngle. In this file the slot-drawing code calls it twice in each branch to draw the two rounded ends. The centres are theoCoord offset by plus and minus theoAxisVector times (theoLength / 2 - theoWidth / 2), and the radius is theoWidth / 2 - 0.25. One branch draws the first end over 0–180 and the second over 180–360; the other branch swaps the two ranges. Nothing is broken. The name is just misspelled, and that makes it hard to find and easy to mistype.

I am renaming the method outright instead of adding a correctly spelled wrapper next to the old one. Two names for one operation on the interface would only add clutter. A rename also makes the compiler flag every place I miss: the interface declaration, each implementing class, and every caller. At least one other caller draws slot ends with Width / 2 + offset, and it needs the same rename. I will search the whole solution for "Segemnt" so nothing is left behind. That includes any implementation I can't locate from here, and any reflection-based or string-based lookup, which I still need to check for.

Only the identifier changes. Every argument, each 0/180/180/360 angle pair and the branch logic stay exactly as they are, so the arcs come out identical. A clean build is the main proof. If there is a test double for the CAD selection manager, a test should confirm that the slot end arcs still go through DrawEllipseSegment with the same centres, radius and angle ranges in both branches.